The fruit cake mesh does not fit the rest of the renderer. It draws with tile names (sponge, cream icing, icing, strawberry, plate, leaf) that are probably not part of the project's tile set, so it will not compile or texture against the real atlas. It is also internal, so renderers outside its assembly, such as the browser capture that shares scene geometry with the Windows renderer, cannot use it. The cake should draw from the cake, strawberry, marble and leaf textures the game already has, and every renderer should be able to call it.

FruitCakeMesh builds a round plate, then the remaining portions as stacked layers with cut walls, then a cherry, stem and leaf on each portion, and cut-line strips on the icing. Each face picks its texture through a Tile value: Layers alternates Sponge, CreamIcing and Strawberry; the plate top and bottom use Icing and the rim uses Plate; the icing cap uses CreamIcing and the underside Sponge; the cherry uses CreamIcing, the stem Strawberry, the leaf Leaf, and the cut strips Sponge. The class and its Emit method are internal.

As I understand it, those tile names do not match what the atlas provides. The project probably has no separate Sponge, CreamIcing, Icing, Strawberry, Plate or Leaf tiles. It has CakeSide, CakeTop, AardbeiSide, Marble and Leaves, which the placed cake block and other blocks already use. I still need to confirm that against the Tile enum. The second problem is access: the sky geometry that now comes in is public and is meant for both the Windows renderer and the browser capture. The cake mesh has to be reachable from the same callers, so the class and Emit become public.

I map each face to the closest existing tile rather than adding new atlas entries. New tiles would need art, atlas slots and probably edition handling, and nothing else asks for them. Sponge walls and the sponge underside become CakeSide. The cream layers, the top cap and the cherry become CakeTop. The strawberry layers and the stem become AardbeiSide. The plate rim becomes Marble and the leaf becomes Leaves. The plate's top and bottom discs also get CakeTop, because there is no plain white plate tile. The geometry stays exactly as it is: the same Layers heights (0.16 up to 0.43), the same radii, the 0.55 stem apex, and the same cut-line offsets. The only changes are which tile each face samples and the accessibility.

There are a few cases to watch. The plate discs and the icing cap now share CakeTop. The plate sits between 0.01 and 0.042 and the sponge bottom starts at 0.05, so the surfaces never overlap and there should be no z-fighting. Where portions are eaten, though, the bare plate will look like icing. That is acceptable for now but worth seeing in game. The cherry in CakeTop and a stem in AardbeiSide may read oddly next to each other. If the cherry looks wrong I can revisit it later without touching the geometry.

Making Emit public also exposes MeshData, TextureAtlas, BlockType and Vector3 in its signature. I need to check that MeshData and TextureAtlas are public too, or the public method will not compile. The callers that emit the cake block should keep working unchanged. The browser capture path probably still needs to call Emit wherever it meshes blocks. Other files in this change rename tiles and emotes to match the real enums (Tile.Brick to Tile.Bricks, for example), so this is part of a wider alignment. I should also look for any other reference to the old cake tile names.

A test should emit a full cake and a partly eaten one into a MeshData using a real atlas. It should assert that every triangle resolves to a valid atlas tile and that the triangle count per portion stays the same as before, since only textures changed. It should also check that the tiles used are limited to CakeSide, CakeTop, AardbeiSide, Marble and Leaves. Finally, a test in another assembly calling FruitCakeMesh.Emit directly would pin down that the class stays public.